When an in-app product ID begins with another product's ID, the USD price lookup can return the other product's price. The recommended-IAP purchase path can also fail when the product ID's letter case differs from how the store data is keyed. Purchases and their analytics should use the correct product and price.

The USD lookup loops over IAP_PRODUCT_LIST and returns IAP_USD_LIST[i] for the first entry where the lowercased iapId starts with the lowercased list entry. That is a prefix test. An ID that extends another, such as one ending in "10" after one ending in "1", matches whichever entry comes first, so the reported price can be wrong. I want a case-insensitive exact match, which keeps the case-insensitivity the code already has and drops the prefix behaviour. If an ID really needs prefix matching, it will now fall through to whatever the method does after the loop, so I should check the callers.

In the purchase path, _iapStoreData is indexed with the raw pruductId. The store data is probably keyed by lowercased IDs, so a mixed-case ID probably throws or misses. I will index with pruductId.ToLower(). The Flurry event still receives the original ID. I need to confirm how the dictionary is filled and look for other raw-ID lookups elsewhere. Tests should check that IDs sharing a prefix each get their own price, and that a mixed-case ID finds its store entry.